The leaflet route planner computes the extra walking distance per door inline in the timing loop, even though a helper for that calculation already exists in the same class. The step-building code also keeps a needless local alias for the step list. Tidy both up so the per-door distance rule lives in one place and cannot drift, with planned routes, miles and minutes unchanged.

Inside the local Step function, a variable steps is assigned from result.Steps and used once to add the new LeafletStep, while the same block already reads result.Steps directly for Number and Drop. The alias adds nothing, so I'll add to result.Steps directly. In the timing pass, each step's Miles is increased by an inline value: settings.ExtraMetresPerDoor divided by 1609.344 when step.Drop is greater than zero, otherwise 0. The file already has ExtraMiles, so this is a second copy of the same rule. If someone changes the per-door distance in one place, the step totals and whatever else uses ExtraMiles would disagree. Calling ExtraMiles(step) removes that risk.

Before I switch, I need to confirm that ExtraMiles applies the same Drop > 0 condition and the same metres-to-miles factor. Otherwise route totals would quietly change. The minutes formula still adds settings.SecondsPerDoor only for steps that are drops, and speed selection is untouched. A test should plan a route that mixes base, driving and drop steps, then check that each drop step's Miles equals the straight-line distance plus ExtraMetresPerDoor converted to miles, that non-drop steps get no extra distance, and that Minutes matches the commented example: 0.5 miles at 3 mph plus 30 s gives 10.5 minutes.